The elevation service still talks to the map page through its own script-execution interface, while the directions service and the WebView2 script runner now go through the shared data-layer service base. That leaves two separate ways of calling into the page. The elevation service should use the same executor everything else uses, so the map wiring can hand every service one object. Elevation requests for locations and paths must keep working as they do today.

Right now ElevationService holds an IDirectScriptExecutor from the ScriptHandling namespace and calls ExecuteFunctionAsync with "functions.getElevationsFromLocations" or "functions.getElevationsFromPath", passing request.ToJson(0). Before either call it runs the sync delegate. DirectionsService has already moved to Data.Abstract_DataLayerService and FeatureLayerAsync, and WebViewScriptRunner now derives from that base. So the cleanest step is to change the field and the internal constructor parameter to Abstract_DataLayerService and route both calls through FeatureLayerAsync. The other option is keeping a second interface and adapting the runner to it, but that keeps two call paths alive for no benefit. With the new type the ScriptHandling using is no longer needed.

The behaviour has to stay the same. The sync delegate still runs first, and the task still finishes when the script call returns, not when the results arrive. A null request still throws at request.ToJson before any script runs. The function names and the ToJson(0) argument stay as they are. Whatever constructs ElevationService, probably the map class, needs a look to check that it now passes the data-layer service instance. A test should check that each method invokes the sync action before FeatureLayerAsync, with the right function name and payload, and that a null request throws without reaching the executor.